Two parsing bugs need fixing. When a rule group is repeated per row, composite rules still refer to the un-indexed names of the rules they combine, so they stop matching their siblings. Range values also parse with the machine's culture, so decimals come out wrong on non-English systems. Both should work reliably.

Inside the per-row loop, each rule's Name and Id already get a "[i]" suffix so the copies stay distinct. A CompositeRule, though, keeps a RuleExpression whose string entries probably name other rules. Those entries are never suffixed, so after renaming they point at names that no longer exist. I will apply the same "{0}[{1}]" format to the string items of each composite's RuleExpression and leave non-string items (probably operators) as they are. This relies on every string token being a rule reference. That needs a look, because if a string ever holds an operator it would get suffixed too.

Separately, the range values go through double.TryParse with the current culture, which the comment says outright. On a comma-decimal locale "1.5" parses differently or fails, and a failure silently becomes 0. I will pass NumberStyles.Any and CultureInfo.InvariantCulture and update the comment. The System.Globalization using directive needs checking. Tests should pin down composite expressions resolving per row, and "1.5" parsing as 1.5 under a culture such as de-DE.